When the terminal is waiting for its production units (UPs) and retries the server call after the "Nova Tentativa" dialog, a network failure during that retry brings initialization down instead of simply counting as another failed attempt. The same happens if the clock synchronization call fails. A temporary outage should lead to another retry, not a crash, so the terminal can recover once the server is back.

In the retry loop in Inicializacao, after the WmCIPError dialog closes, getTr_IdupMACColetaDiscreta(macAddress) is called directly. If the web service is unreachable, the exception escapes the loop and initialization aborts. The first call probably already has its own handling, but the one inside the loop has none. The retry path is exactly where a flaky network is most likely, so an outage there should look like the server returned nothing. My fix is to wrap that call in a try/catch and log e.StackTrace through Util.tentaEscrever. wsRetorno then keeps its earlier value, or stays null if no call has succeeded yet, and the loop goes on to increment tentativa and show the next attempt's dialog.

A little further on, getTr_sincronizaHorario followed by setDataHoraWinCE has the same weakness. Failing to sync the clock should not stop startup, so I wrap both calls together and log. The terminal then keeps its local time, and isInicializando is still cleared. Catching only around these two calls is narrower than wrapping the whole constructor, and it keeps the retry count and dialog behaviour the same.

A test should point the service at a dead URL while the UP dialog is up and check that "Tentativa 2." appears. It should then restore the server and confirm that the UPs "101" and "102" load.